The photo list view in the transfer UI crashes or misbehaves in several situations. Opening the view before a menu item is chosen throws because the current selection is null. Photos whose create date is not a parseable date make both the per-day expand checkbox and the "select all for this date" checkbox throw, so grouping and selection stop working. Thumbnails for the grid and list views load on background threads that can overlap and step on each other. The view should cope with all three cases without crashing, and expanding or selecting by day should still work.

When the view's handler runs, it reads pdm.ItemCategory right after the scroll-changed handling. Nothing checks whether pdm is set, so the first pass before any menu item is selected throws a null reference. An early return right after the scroll work is the smallest fix. Nothing after that point can do anything useful without a category, so nothing is lost.

The per-day expand checkbox handler walks pvm.PhotosInAlbum twice, once for checked and once for unchecked. Each pass calls Convert.ToDateTime on every photo's CreateDate and on the clicked item's date, and sets IsGroupContent to Visible or Collapsed. Any unparseable date throws. This logic also belongs in the view model: IsChecked is bound to IsExpanded, and pvm already has ExpandedCommandMethod, which I expect covers the same grouping and handles dates that don't parse. That needs a check. I'd rather call pvm.ExpandedCommandMethod(piv) than fix the parsing in two places. The handler still pulls piv from the checkbox's DataContext, and that may be null, so I should confirm ExpandedCommandMethod tolerates a null argument.

allChecked_Click compares each photo's formatted date with cb.Content, and its Convert.ToDateTime has the same crash. Moving it into the view model would be a bigger step, so for now I wrap the parse in a try/catch. On failure it falls back to the raw CreateDate string. That means a photo with an odd date still matches a header built from the same raw string, which is probably how such headers come about. It is worth checking how the group header content is built.

For thumbnails, each background thread dispatches view-model creation to the UI thread and then calls LoadPhotoThumbnail. Two quick selections can run loads for the same view at the same time. I'll serialize them per view: the grid path locks on gridViewPhotoList and the list path on photoList, so grid and list loads don't block each other. I need to confirm both fields are non-null reference objects before any thread starts, since locking on null throws.

Tests should cover three things. The handler returns cleanly when pdm is null. Toggling a day checkbox with an unparseable CreateDate shows and hides its same-day siblings without throwing. Select-all by date selects photos whose raw date string equals the header.